Much of the FIR designer window does nothing yet. The magnitude and phase range grids, the Mag/Pha toggles, the "all" checkbox, the offset boxes, the device name, the tabs, and the EQ grid's on/off and band-type cells are inert. Imported speaker correction is applied across the whole band, with no way to limit it. The designer should correct the speaker's magnitude and phase only inside the frequency ranges that are switched on in those grids, or everywhere when Mag/Pha is off. The EQ grid should edit band on/off and type, with all-pass types in the phase view. The result curve and designed FIR should follow every edit.

Right now the form wires almost nothing beyond the EQ boxes. AllChecked, phaOnandmagOnEvent, Eq_PeqMoved, myEq_RenderSizeChanged, the tab handlers, the offset TextChanged handlers, the EQ grid's on/off and type handlers, ResetEQInfo, and all of the range-grid handlers are empty. GetCell, GetRow and GetVisualChild return default. GenerateLinesToResult1 subtracts the resampled speaker at every frequency whenever its box is ticked. On the control side, MagOrPhaProperty's ON, MinFreq and MaxFreq setters discard their values, and MirrorMagnitude and Sum2Data1 return null. So the range grids cannot hold a value, let alone limit the correction. The EQ grid exposes Bypass as an editable cell and has no band type. The combo only offers the three magnitude types.

The core of the fix is to route the speaker through the range lists instead of subtracting it inline. I negate the speaker's magnitude and phase once with MirrorMagnitude. Then I add that inverse with Sum2Data1, passing MagOC or PhaOC when Mag/Pha is on and null when it is off, so that null means the whole band. This could be done in the form with a per-frequency loop against the rows. But Sum2Data1 already has the right signature and lives where it can be tested without WPF, so the form just calls it. Every path that affects the result then goes through one ResultChanged. That method redraws the lines, rebuilds dtForResult, regenerates the Result points, and redesigns the FIR if one exists, or just redraws it otherwise.

The range collections are created by ResetMagOrPhaDataGrid with one row each. A CollectionChanged handler initialises any new row, whether added in code or via the grid's new-row line, to span minFc..maxFc and be ON. It also triggers ResultChanged on add or remove. Cell edits go through a shared RangeCellEditEnding. It acts only on Commit, lets SetFreq clamp the value and keep min at or below max, and writes the accepted value back into the editing box. It defers ResultChanged via the Dispatcher so the row has settled. The on/off button must ignore the placeholder row, whose DataContext is not a MagOrPhaProperty.

The EQ grid loses its Bypass checkbox column and gains an On button column and a Type combo column. Each row carries the list of types for the current view. Magnitude offers PEQ and the shelves; phase adds the two all-pass types. The main comEQType switches lists under the updating flag. The mag/pha view buttons must rebuild the grid. The type combo's SelectionChanged bubbles, so I mark it handled. I also return early when the type is unchanged, because rebuilding the grid fires it again. For the same reason, TabControl_SelectionChanged reacts only when OriginalSource is the tab control itself. Disabling a tab that is currently selected falls back to index 0. AllChecked fires during loading before InitiEq, so it bails while comB has no ItemsSource.

Reset now restores each band, the HPF and the LPF in place through ResetEQInfo, instead of swapping in a new Hlpf object. Probably something else holds the old reference, so mutating it is safer. The device name box should show mess?.DevName. The offsets should parse invariantly and only update on valid numbers. The row helpers need a real visual-tree walk, scrolling a virtualised row into view when it has no container yet.

A test should pin down Sum2Data1 without the UI. With a flat EQ and a speaker at a constant +6 dB and 30°, the magnitude should be corrected by -6 inside an ON range, untouched inside an OFF range, and untouched outside any range. The phase should follow its own list, and a null list should correct everywhere. The designed FIR's response at those frequencies should match. Narrowing a row with SetFreq should remove the correction at a frequency that falls outside the new range.